The song-loading, results and note-playback code in the singing competition screen uses cryptic local names such as `nam`, `inOneSong`, `conv`, `sXP`, `eXP`, `czz`, `newL` and `nnn`. In the button loaders, a local bool array is named `buttons`, the same name as the screen's field, so the field is only reachable as `this.buttons`. This makes the loaders and the XP/level-up logic hard to read and easy to break. The names should say what each value holds, and the shadowing should go away, with the game behaving exactly as it does now.

`LoadAllButtons` and `LoadButtons` read each song file with `TextAssetStreamReader.Create`. They decode a packed decimal integer into a four-element bool array, one entry per lane, and build a `MovingButton` from it. For every set lane they read a note. Notes under 100 are added to a running total of converted pitches, and `songNoteAdjust` ends up as the truncated value of -12 times the mean. The local array is called `buttons`, which hides the field of the same name, so every store into the field has to be written `this.buttons[idx]`. That works, but it is fragile. Someone who drops `this.` while editing would index the bool array by mistake, and a reader has to keep two different things called `buttons` in mind.

The other names add friction without hiding anything else. `inOneSong` is really a sum of pitches, and `conv` is its mean. In the results method, `sXP` and `eXP` are the stored and final XP, `czz` is the target from `game.CalcXPTargetFromLevel`, and `newL` is the promoted level. In the note-hit path, `nnn` is simply the note taken from `buttons[but].Notes[idx]`. None of these names says what the value means.

I will rename rather than restructure. The two loaders clearly repeat the same lane-decoding and note-reading logic, and pulling it into a shared helper is tempting. That would change control flow around the stream reads, though, and the files depend on a strict label-line/value-line order. I want a change whose only effect is readability, one a reviewer can confirm line by line has identical behaviour. So the array becomes `lanes`, which removes the shadowing and lets the field be referenced as plain `buttons`. The accumulator becomes `pitchSum` and the mean becomes `meanPitch`. The XP locals become `currentXP`, `finalXP`, `xpTarget` and `newLevel`, which lines up with the names the jump screen's `Dead` already uses for the same level-up flow. `nam` becomes `name` and `nnn` becomes `note`.

Some details need care. Once the local is no longer `buttons`, every unqualified `buttons[...]` in the loaders must mean the field, and the lane checks inside the note loop must use `lanes[k]` or `lanes[j]`. If I miss even one, the code still compiles but indexes the wrong thing. The local `name` could shadow an inherited member if the base screen type has one. I should check that, but those methods never use such a member, so it is probably harmless. The level-up branch has to stay exactly as it is: cap `finalXP` at the target, reset the stored XP to zero, and store level plus one. The popup text "Level Progress" must keep printing the capped value over the target. The semitone cast must also still truncate toward zero.

Related files get the same kind of cleanup so the naming is consistent across the project: the jump screen's `uni`, `jmp` and `joy`, the zoo rating's `school`, the tune player's locals, and the coin-popup strings in the competition base screen. I will treat each of those as a pure rename as well.

For tests, I want to load a known song file and check the lane flags of each `MovingButton`, its `Notes`, its `Time` (including the offset and, for multi-file songs, the accumulated holder), and the resulting `songNoteAdjust`. That includes a file with no notes under 100, where the `count > 0` branch is skipped. For the results path, I want one test with XP just below the target and one at or above it. They should pin the stored XP, the stored level and the progress string.